In several recompiled ARM9 Thumb functions, the epilogue that pops the return address into PC sets the CPSR Thumb bit from bit 0 of R14, not from the address just popped off the stack. When R14 still holds an unrelated value, execution resumes in the wrong instruction set. The Thumb bit should follow bit 0 of the popped return address, as interworking requires, in every affected function.

In the block at L_0x203FC20 the code reads four words from the stack. The last one goes into temp_22, which is the return target and is passed to JumpCycles. After the do/while(false) block, WriteCPSR takes the Thumb bit from ctx.R14 & 1. This pop never writes R14, so the bit comes from whatever R14 held before. The earlier epilogue has the same flaw. It should use temp_20 instead, which is probably the value that epilogue pops. I still need to check that temp_20 is in scope at that WriteCPSR. temp_22 is declared inside the loop body, so it cannot be seen where CPSR is written.

I'll declare temp_22 before the do block and only assign it inside, then use it in WriteCPSR. I could copy the bit into R14, but that would change register state the real instruction leaves alone. C# definite assignment still holds because the body of a do/while always runs once. The same pattern recurs across other functions (switchValue, __sweep_target, _rlist_spsr, or_lr, newLr), and each gets the same hoist-and-use fix. A test should pop a return address whose low bit differs from R14's and assert that the CPSR T bit matches the popped value.